The string-resource test breaks because it still looks for projects under the old numbered folder names, "001_Pelrovel" and "002_RalviniaResources". The projects now live in "Pelrovel" and "Ralvinia.Resources". The test needs to find them again so it can keep checking that every resource key used in code exists in the English dictionary.

The test starts from RepoRoot(). It loads StringResource.en-US.xaml from under "001_Pelrovel" and collects its x:Key values. It then scans every .cs file under the "src" folders of "001_Pelrovel" and "002_RalviniaResources". In those files it looks for Message, GetMessage and FindResource lookups and for GroupTitle literals. With the folders renamed to "Pelrovel" and "Ralvinia.Resources", XDocument.Load fails on a path that no longer exists, and Directory.GetFiles would fail the same way. So the test errors out before it compares anything.

The fix is to update the three hard-coded folder names to the new ones and leave the path shape (src/im/Presentation/Resource) and the regexes as they are. I could derive the folder names by globbing, but the explicit list keeps the scan scope obvious. Other places, such as solution files or build scripts, probably reference the old names too and still need a look. Afterwards the test should load the dictionary and scan both trees without a missing-directory error.